The achievements screen leaves its listeners on the static UM_GameServiceManager events after it is destroyed. When the player reconnects, the achievements info loads again and the handler runs more than once, sometimes on a destroyed object. The handlers should fire exactly once for a live control.

AchievementsControl subscribes OnPlayerConnected, OnPlayerDisconnected and ActionAchievementsInfoLoaded on UM_GameServiceManager's static events and never unsubscribes. The connected path adds ActionAchievementsInfoLoaded right before calling LoadAchievementsInfo. So each reconnect stacks one more delegate, and the handler runs once for every connection that has happened. Static events also keep the MonoBehaviour reachable after its scene is unloaded. Callbacks then probably reach a destroyed object and touch dead components.

I'll add an OnDestroy that removes all three handlers. In the connected path I'll remove ActionAchievementsInfoLoaded just before adding it again. Removing a delegate that isn't subscribed is a no-op in C#, so the first call needs no guard. I prefer this to a one-shot bool flag because reconnecting stays correct. A test should connect, disconnect and reconnect, then check that the info-loaded handler runs once per load. It should also destroy the object and check that a later event doesn't reach it.